The network control code that reads and changes NIC settings through nicInfo.bat and netsh is harder to read than it should be. It has opaque local names such as bFlag, network2 and vv. It keeps locals that are used only once or never read, and it sets values that nothing consumes. The compiler and analyzers warn about these, and the vague names hide what each one means, such as whether the first IPv4 address has already been found. The cleanup should make the intent obvious and quiet the warnings. Behaviour must not change at all: the same commands run, the same values are parsed and returned, and failures behave as before.

At present the method that reads the NIC configuration copies MSInfoManager.Path into a local called path. It uses that local once, to build the path to Bin\Service\nicInfo.bat, and then parses the batch output line by line. A boolean named bFlag guards the "IPv4 Address" branch, so only the first address, and the subnet mask that follows it, gets recorded. The secondary DNS check stores dns2 with its dots stripped in a local val and passes it to Convert.ToInt64. The result is thrown away; the call only exists so that a non-numeric line throws into the catch. In the setter, the output of the first netsh call goes into vv, which nothing reads, and the DNS string split on commas is called network2. The second method that launches nicInfo.bat has the same one-use path local.

None of this is a bug. It is noise. bFlag hides that it means "first IPv4 address already captured", and network2 hides that it holds the DNS servers. I'll rename them bFoundIp and dnsServers. I'll inline the single-use path and val locals and drop the vv assignment while keeping the sr.ReadToEnd() call. Inlining is better than keeping the locals with better names because each value is used exactly once and the expression reads clearly on its own.

The ReadToEnd call has to stay. It drains the redirected standard output, and dropping it could change how the process and the stream behave. The same goes for Convert.ToInt64: if I removed it as "unused", the parser would accept lines it rejects today, because the exception is the validation. The IsSafeArgument checks on dnsServers[0] and dnsServers[1] stay exactly where they are, as does the Length >= 2 condition that decides whether a secondary DNS is added. The netsh argument formats are not touched.

The same kind of tidy-up belongs in neighbouring code. The TCP and UDP port checks can return GetTcpPort().Contains(port) and GetUdpPort().Contains(port) directly. The timezone privilege helpers assign a result local that is never read, so those calls can stand alone, and the PreivousState parameter name there should be spelled correctly. I expect nothing outside these files to depend on these locals. A test should pin down that the parser still takes only the first IPv4 address and its mask, and still rejects a non-numeric secondary DNS line through the catch. It should also confirm that the setter issues the primary DNS command, and the secondary one only when a comma-separated second entry exists.